Two data-entry gaps need covering. When a reward or penalty record is saved, the approving department typed into the form should be stored with it. In the attendance form, changing the personal-leave (事假) days should recompute attendance days from the base each time. Typing the number key by key, or clearing it back to 0, must not pile up deductions.

For the reward/penalty entry, the existing test fills type, amount and date, saves, and checks only the success message. It never looks at whether the approving-department box `pzbm` reaches the `Jcpzbm` column of `Jctable`. I want it to type 总经办, save, close the form, and then read that column back for record 8801, trimming the value in case the column pads it. If the form does not save `pzbm` today, the save code has to be fixed first. That still needs a look.

For attendance, after 病假 of 1 day the form shows 21 attendance days. Typing "12" into `sjts` fires a change for "1" and then for "12". If the handler subtracts from the current `cqts` instead of recalculating from the month's base, the result drifts below 9. So the test sets "1", then "12", and expects 9 (21 minus 12). It then sets "0" and expects 21 again. That pins recomputation from the base instead of a running subtraction.